When the CmbHeader constructor hits an exception while opening or reading a cmb file, the error is only logged. errCode can stay 0, so isOK reports true even though the fields are empty. Callers need isOK to report false whenever the file failed to load.

Right now the CmbHeader constructor fills its fields from a single native call inside a try block. The catch only writes the exception message to the log. If the exception fires before anything sets errCode, errCode keeps its default of 0. The doc comment itself admits this: isOK then reports true while every field is empty. Code that checks isOK will go on to use a header that was never populated.

The smallest fix is in the catch block. If errCode is still 0 there, I set it to a nonzero sentinel, -1. If the native side has already stored a real error code, I leave it alone so the more specific value survives. I would rather not rethrow, because callers probably build these objects and then check isOK, so throwing could break them. I'll update the doc comment to match. A test should use a file that makes the read throw, then assert that errCode is nonzero and isOK is false.